Each pen that drops during a round starts at the base speed, even after the score has pushed the speed up. The game should get harder as the score climbs, so every newly dropped pen should start at the speed the score has reached.

The pen template in the scene setup is currently passed through Host.Prefab, so it is detached from the live scene. Whatever raises the pen speed as the score rises probably never touches that prefab copy. Hand2 then instantiates every new pen from an unchanged template, and each one falls back to the starting speed. I could make Hand2 copy the current speed onto each clone when it spawns. But the template's fields already point into the scene, so the simpler fix is to make the template a live scene object. Its speed then climbs with the score, and every clone inherits that speed.

As a live object, the template must not take part in play. I am placing it at 150, 40, clear of every box, so its collider touches nothing. Its name stays "Pen", so lookups for "Pen(Clone)" still find only dropped pens.

The test should start a round and tap for the first pen. It then raises the score to 10 in steps of 2, running a frame after each step. After enough frames, the first pen should be gone, and the next pen's speed should read 0.45 to four places.